The user accessor can look up a user's site but cannot find a user by login name within a site, or among Admin-site users. Sign-in needs such a lookup, returning whether the user exists, its row id and whether it authenticates locally, through LDAP, or either.

Today this accessor only maps a user's row id to its SiteId, falling back to 0 when there is none. Sign-in starts from a login name and a site, so it cannot use that. It also has to decide whether to check a local password or go to the directory, and that choice comes from the Users.UserType column. I will filter Users on UserID equal to the name and let the database collation decide how names compare, rather than normalising case in C#. For the Admin site I match rows whose SiteId is null. Otherwise I match the given siteId, so the same login name on another site is never picked up.

The method returns a tuple of found, id and type. When nothing matches, it returns false, 0 and Local. I cast UserType to the new UserCredentialTypes enum, which has the values 0, 1 and 2. Tests should check three things: an Admin name does not match a site user with the same name; a missing user reports not found; and each UserType value maps to the right enum member. The callers in the sign-in flow still need a look.